The document store wrapper for Alfresco can list an object's documents and copy links between objects. It cannot put a new file into the store, and it cannot get one back out. Code that creates a file in a server folder needs to store it, link it to its business object, and keep the store's id. Other code needs a stored document's view and download addresses, or needs the document saved into a local folder so it can be processed. Both directions are wanted on the existing service contract, so callers no longer need their own workarounds.

The service today works only with documents that are already in the store. FileListWithMetaData reads the TALFRESCOFILE rows for an object. AlfrescoFileCopyFromOneObjectTypeToAnotherType inserts more link rows through the private Select helper, which runs one parameterised statement in its own session and commits. The building blocks I need are already there: BaseUrl, GetAlfrescoToken, GetAlfrescoViewUrl, ServiceHandler.Send and FileDownloadDTO. What is missing is a way to create a node and a way to fetch one, plus the matching members on the interface.

For upload, I post to the public REST v1 endpoint for children of the user's home node, with the ticket in the query string. ServiceHandler.Send takes a string body, so I build the multipart body by hand with a random boundary. The content type is text/csv for a .csv extension and application/octet-stream otherwise. I send autoRename as true, so a name clash does not make the upload fail. I read the node id from entry.id in the JSON answer. Then I record the link in TALFRESCOFILE with one INSERT…SELECT, which takes the next ALFRESCOFILEID from MAX+1 and returns the row. Going through Select means I reuse the existing commit path and don't add a second execution helper. Index is probably kept only so the signature matches FileListWithMetaData.

There are two download overloads. The one without a folder only builds addresses: it uses GetAlfrescoViewUrl for the view link, and turns it into the download link by changing attachment=false to attachment=true. It returns a serialised FileDownloadDTO, matching how the listing method hands back JSON. The folder overload fetches the download link's bytes and writes them to FolderPath combined with CmsId. The file is named by node id, not by its original name, so callers have to use the returned path.

If the store refuses an upload or a download, both methods throw InvalidOperationException with the store's answer. They do not return an empty value that callers could mistake for success. On upload, the database row is written only after a node id is in hand, so a refused upload leaves no orphan link. The interface gets the three members with summaries. Callers in the MM head code also need the upload/download DTO namespace imported.

Tests should check several things. An upload returns the node id, and a TALFRESCOFILE row with that CMSID, object, type and file name is created. A refused upload throws and writes no row. The address overload returns JSON whose two URLs differ only in the attachment flag. The folder overload writes the received bytes to the path it returns.